The doctor-admin wrapper no longer builds against the doctor service proxy. The proxy's staff-list, staff-by-job, staff-group-class and drug-scale operations return their lists as output-only parameters. The wrapper should work with that proxy, and the caller's list should always end up as exactly what the server returns.

Right now `GetStaffList`, `GetStaffListByJob`, `GetDoctorDrugScaleList` and `GetStaffGroupClassList` in the wrapper hand their list variables to the client by `ref`. The proxy declares those parameters as `out`, and C# will not let a `ref` argument bind to an `out` parameter, so these four call sites fail to compile. Switching each argument to `out` is the direct fix. I'm not adding overloads or changing the proxy, because it mirrors the service contract. The wrapper's own public methods can keep taking `ref`, since passing a `ref` parameter on as `out` is allowed. Callers probably don't need to change, but other users of these operations still need a look.

With `out`, whatever list the caller passed in is discarded and replaced by the server's answer, not merged with it. The return code is still passed back unchanged inside the existing try/retry loop. A test should start with a non-empty list and check three things after `GetStaffListByJob`: the call returns `CIHDConst.SUCCEED`, the list comes back non-null and empty, and the signed-in user's ID reaches the service in the request header.